This file is full of casts that do nothing. Values are converted to the type they already have: an array reference cast to System.Array before calling GetValue, a character cast to char in a switch, integer literals wrapped in (int) as case labels, and literal zeros cast to double or float in return statements. They add noise and make readers wonder whether a conversion matters. They also trigger redundant-cast warnings. I want them removed here, as in the rest of the project, while every method returns exactly the same values as before.

The file has conversion helpers with a lot of explicit casts that change nothing. Two array helpers call ((System.Array)oSrcArray).GetValue(0).GetType() on a reference that already supports GetLength(0) and is probably declared as an Array. The character-mapping loops switch on (char)chrString[i], where chrString[i] is assigned char literals and is probably already a char. The reverse mapping switches on (int)chrString[i] and then writes each label as (int)223, (int)218 and so on. The double and float parsers return (double)0 or (float)0 in their early exits, and also in the fallback branch of the TryParse ternary.

None of these casts affects behaviour. They only clutter the code and raise redundant-cast diagnostics. The same cleanup is happening in other files, for example dropping (object) before ToString, (System.Boolean)(true), and (string) on an argument. So the aim is consistency across the codebase, not fixing a fault.

For each removal I need to confirm that the compiler picks the same type without the cast. Integer literal case labels are int constants, which matches the (int) switch expression. A plain 0 returned from a method declared double or float converts implicitly and gives the same value. The ternary needs the closest look. In double.TryParse(sResult, out fValue) ? fValue : 0, one branch is double and the other is int. The int converts implicitly to double, so the expression stays double. The float version works the same way: int converts implicitly to float, so the result stays float. There is no silent widening to double that would then fail to compile.

I am deliberately keeping the (int) on chrString[i] in the switch. Without it, the switch would be on a char, and labels like 8804 or 9524 are int constants, not char constants. That would not compile. So that cast is doing real work, and only the labels' casts are redundant. The Char and Boolean special cases in the element-size calculation use sizeof and typeof. They have no casts to remove, so I leave them alone.

Edge cases are limited because nothing at run time changes. Null or empty strings, a lone "-", DBNull and null objects still take the same early-return paths and still produce zero of the declared return type. The array helpers still check for null and a non-zero length before calling GetValue(0). The comment about an int[4] from index 0 giving 16 bytes still describes the element-size arithmetic, which I am not touching. Beyond this file, the other files in the same sweep should get the same treatment. Any remaining casts that select an overload, like the (int) on the switch, need a check before removal rather than a mechanical strip.

Tests should fix the current outputs so the cleanup is visibly behaviour-neutral. For the string-to-double and string-to-float helpers, that means null, empty and "-" inputs give 0, and an unparseable string falls back to 0. For the character mapping, a couple of specific code points such as 223 and 9604 should map to 'á' and 'Ü'. For the array helpers, the computed byte size of an int array from index 0 should be pinned. A clean build with no new warnings is the other check.